The event property that holds the verification outcome is named `RequestString`, although it holds a result such as "验证失败", not a request. The misleading name appears in the event classes, the "验证结果" grid column binding and the tests. It should be renamed to describe what it carries so the code reads correctly. Other misspellings (`SendReuqest`, `resut`, `ByteArrayToUIntTo`) should be fixed too.

Today the base event class exposes a virtual `RequestString` that turns the result into display text. The finger event and at least one other subclass override it; `FingerEventInfo` returns `resut.GetName()`. The view model binds the "验证结果" column to "RequestString" by string. The test counts events by their `RequestString` against "验证失败": it expects 3 failures and 6 non-failure events for "张三", and expects the first non-failure event to be named "开门". The name says "request" but the value is a result, so `ResultString` fits better.

I rename the virtual and every override together, so nothing is left hiding it. The WPF binding is only a string, so the compiler won't catch it; I have to change it by hand, or the column goes quietly blank. In the same pass I fix `SendReuqest`, `resut` and `ByteArrayToUIntTo`, which probably touches callers in other files. The test assertions switch to `ResultString`. Their expected counts do not change, which shows the rename keeps the behaviour the same.